In BroadCastPanel, the field that holds the off-screen position for stopped broadcast text is spelled `hide_shop`, while its partner is `show_stop`. The typo makes the code confusing to read and search. The name should match its purpose and pair consistently with `show_stop`.

The panel keeps two Vector2 positions. `hide_shop` is (-600, 0) and is documented as where the OnLeave handlers park the text when a task is stopped. `show_stop` is (0, 0). "shop" is clearly a typo for "stop". It breaks the hide/show pairing and makes anyone searching for the stop positions miss one of them. The fix is a plain rename to `hide_stop`. I am not changing the value or adding anything new, so it stays a pure naming change with no change in behaviour.

The field is private and used in this file. I update the declaration and both OnLeave closures: the normal-text one that sets `normalTextRect.anchoredPosition`, and the active one that sets `ActiveTextRect.anchoredPosition`. No other code file references it, so a compile check is enough. There is no runtime behaviour to test, since both rects still move to (-600, 0) on leave.